File icons come out at the wrong size. Once an icon has been fetched for an extension, any later request for that extension returns the first icon, whatever size is asked for. Each requested size should get its own correctly sized icon.

Right now the method checks imageSourceLookup for the extension alone. On a miss it calls IconLookup.GetFileIcon with the extension and size, stores the result under the extension, and then converts it through ImageHelper.GetImageSourceFromIcon. Because size plays no part in the key, whichever size is requested first for an extension is the one every later caller gets. So a small icon can show up where a large one was asked for, or the other way round.

The smallest fix is to key the cache on both values. I join the extension and the size into one string, separated by "|", and use it for the lookup, the add and the read. I considered a nested dictionary or a tuple key, but either would change the declared type of imageSourceLookup. A string key leaves the field's declaration untouched, and the separator keeps two different extension and size pairs from running together into the same key. A test should ask for the same extension at two sizes and check that the results differ in pixel dimensions, and that a repeated request returns the cached icon.